The registration save routine in the mutual-fund data-access layer uses local and parameter names that hide what they hold. The incoming row is called Register, the boolean result is Iresult, and the integer taken from the procedure's output parameter is Described. Someone reading or reviewing the method has to trace each one to learn its role. The names should say plainly what they carry, in line with the naming clean-up going on across the MF data-access classes. Behaviour must stay exactly the same: the same columns are read, and the same flag is returned.

SaveMaster takes a DataRow named Register and copies its Name, MobNo, Email, Password and output columns into five SqlParameters. The fifth is @output, a Bit whose direction is InputOutput. After execution it reads that parameter back. DBNull becomes 0 and anything else goes through Convert.ToInt32, all stored in an int called Described. That int is then converted to bool in Iresult, which is returned. Nothing is wrong with the logic. The trouble is that Register reads like a verb or a type, Iresult has a stray prefix, and Described says nothing about holding the procedure's flag.

I'll rename the parameter to registerData, Iresult to result, and Described to outputFlag, and leave every statement's structure alone. I could also collapse the int and the bool into one expression, but that reshapes the code rather than just clarifying it. The two-step conversion also matches the existing comment about null mapping to 0 and so to false.

The parameter is passed by position, so callers probably do not need to change. Still, any call that uses a named argument Register: would break, so that needs a check across the project. The column-name strings and parameter names must stay untouched, because they bind to the row schema and the stored procedure. A test can pin this down: with the procedure returning 1 the method returns true, and with it returning 0 or NULL it returns false.